When the POS saves a TEF pre-sale once while the card is charged and again after payment (Operacao.SalvarPreVendaTEF), the second save is treated as a new object. It should update the existing pre-sale, so that one pre-sale with its item and card payment remains.

In TipoComandoBD, SalvarNovoObjeto is an alias of Salvar, the plain save spelling. The summary comment explains that insert and update spellings keep their own numbers because callers pass them for new and saved objects alike. SalvarNovoObjeto turns out to be one of those: the terminal saves the open pre-sale with it, then saves the same object again once paid. On an object that is already saved, an insert-style save probably fails or creates a second pre-sale. The fix is to alias SalvarNovoObjeto to SalvarOuAtualizar, as the comment already says for that kind of spelling. Inclusao stays on Salvar. I would not change how SalvarPreVendaTEF is called, because the terminal's real save order is what has to work. I will extend the summary comment to give this reason.

The pre-sale effectivation test should do both saves the way the terminal does: first with Situacao Aberta and the item, then with the debit payment and AguardandoComprovanteFiscal. It should then assert that exactly one PreVendaTEF exists, with the same Id, the paid status, one item and one card payment. Alongside that, RecuperarPreVendasTEFPendentesTerminal starts filtering by payment TEF type. The test should also check that a POSWiFi lookup for terminal 5 returns nothing, so the monitor does not finish this pre-sale.